The partial class files that make up WallFlowControllerGenerated carry a pile of using directives for namespaces nothing in them references: maps, widget feature actions and conditions, button annotations, impersonation, exceptions and more. The other partials also disagree on which BusinessLineControllerBase the class derives from. I want the generated WallFlow controller partials cleaned up so each one imports only what it uses and all of them agree on one base class. That makes the code easier to read and less fragile to build.

In this partial the class is declared as deriving from the unqualified BusinessLineControllerBase<WallFlowModel>. The import list also pulls in Fenlalio.CommonLibrary.MvcLib.Maps, the ViewElements.Widgets.Features namespaces (Actions, Conditions, Enums), AlneDex.CommonBusiness.Mvc.Buttons with its Annotations and Models, CommonBusiness.Mvc.Exceptions and CommonBusiness.Mvc.Impersonate. As far as I can tell none of these is used in this file. Other partials of the same class name the base type through different fully qualified paths, one under Tendering.Controllers and one under Fenlalio's MvcLib.Controllers.Generated. I am moving those to AlneDex.BLTemplate.Mvc.BusinessLineControllerBase, so all the partials agree. In one partial I am also replacing the parenthesized object-initializer assignments with plain assignments.

In this file I only trim the dead usings. I keep AlneDex.CommonBusiness.Mvc, Events.Models and the remaining MvcLib namespaces, because they probably supply the types used in the body. Here the base stays unqualified. I still need to check that it resolves to the same AlneDex.BLTemplate.Mvc type the other partials now name, and that no extension method or attribute quietly depended on a namespace I drop. The real test is that the project compiles with no ambiguity errors and that the WallFlow pages still render their events summary and table.